The weapon code doesn't build against the current game-mode enum because it still refers to a story mode that no longer exists. NPC weapon power scaling by difficulty needs to apply in the adventure mode. A shuriken discharger weapon type is also needed so other code can use it.

Inside Weapon, when a power value is computed for an NPC, the code checks whether GameState.Instance.gameMode equals GameState.GAME_MODE.STORY_MODE and, if so, switches on the difficulty to scale the power. That value doesn't exist in the game-mode enum anymore. Related code now uses values like TIMED_QUICKPLAY and BOUNTY, so this comparison no longer compiles. The closest equivalent of story play is ADVENTURE, so I point the check at that. I don't add extra modes such as bounty here, because the scaling was only ever meant for the main campaign.

The WEAPON_TYPE enum also gains SHURIKEN_DISCHARGER. I append it after DUAL_REVOLVER so the existing values keep their positions. Serialized weaponTYPE fields store the number, so those assets probably keep loading correctly. Other code that switches on WEAPON_TYPE still needs a look for a shuriken case. A test should check that an NPC weapon in ADVENTURE gets difficulty-scaled power and one in another mode does not.